Sorting audio input channels mixes up channels from different bundles on the same device. CobraNet background inputs on one device are ordered by bundle channel alone, so music and speech channels interleave. Sorting should keep each bundle's channels together, with bundles in order.

Right now IAudioInputChannelComparer orders by device type, then device id, then BundleChannel, then source type. Two background channels on the same device that belong to different bundles therefore sort purely by channel number. Channel 1 of bundle 2 lands before channel 2 of bundle 1. So grouping by bundle is lost, and anything displaying a sorted list interleaves them. The fix is to compare Bundle after device id and before BundleChannel, reusing the same CompareTo early-return pattern. I don't want a secondary sort elsewhere, since every caller of the comparer should get the grouping. The doc comment must now say five keys and that 0 means all five match. I'm assuming IAudioInputChannel exposes a comparable Bundle. For non-CobraNet channels it is probably a constant, so their order doesn't change, but I should check what those implementations return.

A test should build channels on one device across two bundles in scrambled order. It should assert that sorting gives bundle 1 channel 1, bundle 1 channel 2, then bundle 2 channel 1. That case, where the lower bundle has the higher channel number, is exactly what the old ordering got wrong.